A UInt64 alarm rule misbehaves when its deadband is larger than its set point. For example, "greater than 5" with deadband 10 should do nothing when the value is 3, which is below the set point. Unsigned rules need the same deadband behaviour as signed ones.

The transition tests cover UInt64 in-range rules and an Int equality rule with a deadband. Nothing covers an unsigned greater-than rule whose deadband exceeds the set point. The Greater Than check probably builds its clear threshold as the set point minus the deadband. For UInt64 that value goes below zero, so it either wraps to a huge number or throws, depending on whether the arithmetic is checked. Either way, a value of 3 against a set point of 5 could come out as a spurious Clear or as an error, when it should be no transition. I still need to read the numeric evaluation path to confirm where the subtraction happens.

One fix is to widen to a signed or decimal type before subtracting. The simpler fix is to clamp the threshold at zero, or to compare value plus deadband against the set point, which cannot underflow. I'll check the other comparators, such as less-than with set point plus deadband near the maximum, for the matching overflow. The new test pins down the case where GreaterThan "5" with deadband "10" on UInt64 gives None for the value 3.